The options screen in the main menu saves a different resolution step from the one it just applied. At a slider value of 0.75 the display mode is set using step 3, but the saved settings record step 2, so the game can come back at another resolution after a restart. The saved step should always match the mode in effect. The menu screen also has to build again against the current screen manager and the in-game scene, which refers to the menu's screens by name, including "Main" for the main menu.

When the options are saved, `SaveStorage.Data.ResolutionStep` is computed as `(int)(10f * (1f - resolutionSlider.GetValue()))`, which truncates. The comment beside it says 0.75 gives 2. The mode itself is applied with the value rounded up. So any slider position that lands between two steps saves one step lower than the mode in effect. I'll switch the saved value to `Math.Ceiling` so both paths use one mapping. I'll rewrite the comment to match: 10 * (1 - 0.75) = 2.5 now gives 3. I'm not changing the apply path instead, because the mode the player sees is the one that should persist.

Ceiling is sensitive to float error. A value like 10 * (1 - 0.7) may come out a hair above 3 and round up to 4. That is acceptable only if the apply path computes from the same float expression, so I'll check that it does. A test should pin 0.75 → 3, 1.0 → 0 and 0.0 → 10. It should also check that the saved step equals the step used when the mode is applied, for a spread of slider values.

The in-game scene probably needs a `MainMenuScreen.ScreenState` to say which menu screen to return to, and it calls the main menu `Main`. I'll add the enum nested in the class with `MainMenu` and `Main` sharing a value. Options, LevelSelect, LoadGame and Help then follow from 1 upward. Anything that stores these as integers needs a look to confirm that ordering.

The rest is compile fixes. Key-down forwarding calls `HandleKey`, which I believe the screen manager now exposes as `HandleKeyDown`. Other screens still need checking. The `FENNOMEX.Engine` using appears unneeded here and probably causes name clashes, so it goes. The delete-message colours cast alpha to `byte`. I'll cast to `int` instead, like the splash scene does, so the four-int `Color` constructor is chosen consistently. If the countdown ever starts above 4, a byte cast would wrap rather than saturate. The int constructor probably clamps, but that's worth confirming.